The rank tests pin down more than the rules we mean to guarantee. They assert the exact rank table layout and the total-star conversion. The suite should keep only the checks for how wins and losses move a player between ranks.

Two of the rank tests go beyond promotion and demotion. TheTopRankKeepsGatheringStars plays 15 wins and expects (5, 0), then 7 more and expects (5, 7) with isTopRank set. TotalStarsRoundTrip walks totals 0 to 29 through CalculateCurrentRankStarByTotalStar and GetCurrentTotalStar, and also expects a total of 10 to map to (4, 0). These probably tie the suite to the current star counts per rank, so any tuning of the rank data would break them without any logic being wrong. I will drop both tests rather than loosen their numbers, since looser numbers would still encode the table.

LossesDemoteButNotAtOrBelowTheSafeRank stays as it is. The same tidy-up touches other test files: unused usings, the unused alert tracking in ShopTests, and a few assertions beyond each test's purpose. Two files also lose their local Get<T> helper while IsOpen<T> still calls Get<T>(), so I need to check that a shared Get<T> exists for them to resolve to.